Graphic views are currently named two ways in the view-type enumeration: some code uses `AlfaViewType.View`, other code uses `AlfaViewType.Graphic`. This makes it unclear whether these are the same kind of view. It also invites mismatches when a link written under one name is checked against the other. Graphic views should have one clearly named view type used everywhere. Links to them should then build, parse and compare the same way in every editor and at runtime.

In this editor, `ParseViewLink`'s result is switched on, and `rowView` is selected for `AlfaViewType.View`. When the view rows are filled, a row is marked selected if `CreateViewLink(AlfaViewType.View, vDef.Name)` equals the stored `aValue`. When an `AlfaViewDef` is picked, the value is written with that same type. Elsewhere the code uses `AlfaViewType.Graphic` for the same thing, for example in `AlfaObjectView` and the included-object link builder. I replace both with one `GraphicView` member rather than keep two names, because the duplicate is what lets a producer and a consumer disagree. Every switch case, equality check, default parameter (`AdjustViewNameToConfiguration`) and initial value (`viewType` in the workbench code) has to move together, or a case stops matching.

The risky part is the text form of the link. Existing models already store links, and the rows here compare by link equality. So I need to check that `CreateViewLink` still writes a prefix that previously stored values match, and that `ParseViewLink` still maps old prefixes to the new member rather than to `Undefined`. The SolnoLor code builds a string from `view.ViewType.ToString() + ":"`, so the member name itself leaks into text there, and that probably needs a look. Tests should cover a `CreateViewLink`/`ParseViewLink` round trip and parsing of previously stored view links. They should also check that this editor selects the view row for a stored graphic-view link.